The equipment config tables fail to load when a file contains a blank or whitespace-only line, for example a trailing newline at the end of the file. Loading should skip such lines the same way comment lines are skipped, so that harmless formatting does not break parsing.

In EquipmentDataManager, the three loops that walk the table lines skip only lines starting with "--". Anything else goes on to parsing, so an empty line or one holding just "\r" or spaces reaches the field split and parse. Judging by the comments in sibling managers, this probably throws on parse or on indexing. A trailing newline is the usual culprit, since splitting the text leaves an empty last element.

The simplest fix is to widen each existing skip condition with string.IsNullOrWhiteSpace on the same line, next to the "--" check, and update the first loop's comment. I'm not trimming and then testing for emptiness, because IsNullOrWhiteSpace already covers "\r" and spaces. I'm also not guarding later, at the parse call, because skipping at the top keeps every loop in the same shape. Lines that aren't blank but have too few fields still fail, and that is out of scope here. The same condition goes into BossDataManager, DailyGiftManager and BlackMarketManager, with their comments fixed. A test should load a table with a trailing newline, a whitespace-only line and a "\r"-only line, and check that the row count matches the real data rows.